Trackers for different groups interfere with each other: every tracker shares one stored "last positions" set, so one group's data can be pushed out for another group when the geometry is refreshed. An incoming position whose sequence number equals the last one seen is kept, so the last position gets repeated. TEnd should extend one hour past the latest position time, but it is not always computed that way.

Today `LastPositions` is a static field, so all `Tracker` instances read and write the same set, even though each tracker has its own `GroupID` and `LastSequenceNumber`. Since `UpdateGeometry` pushes this set out again, a refresh on one group can replay another group's positions. Making the field per-instance fixes the root cause. Guarding the shared set by group would keep a needless global. The leading-drop loop in `UpdatePositions` uses `SequenceNumber < LastSequenceNumber`, so a position equal to the last seen number survives and is delivered twice. I change it to `<=`. Only leading entries are trimmed, and older ones after the first newer entry still stay, as the existing comment says; I update that comment to match.

TEnd is currently `Positions.Last().Time + 3600`. The positions list is sorted by label first, so its last entry is not necessarily the latest in time. Taking `Max(x => x.Time)` gives the intended one-hour margin past the newest time. The other copy of `Tracker` needs the same static-field and TEnd changes. A test should create a second tracker for another group and confirm that it keeps its own last set. It should also check that TEnd follows the maximum time rather than the last label's time, and that an equal sequence number is dropped.